Jumping is unreliable. Tapping jump quickly from the ground gives more than the intended ground jump plus one double jump. After one press of the mobile jump button the player seems to keep jumping instead of landing. Each press should give exactly one jump, with at most two jumps before landing.

The ground check sets jumpCount to 0 whenever isGrounded is true. For a few frames after take-off the check sphere still touches the ground, so the count resets and a second quick tap counts as a fresh ground jump instead of a double jump. The existing test only passes because it starts the player at y=3, which hides the problem. I'll reset the count only when grounded and velocity.y < 0, which means actually landing or settling, not rising. That is simpler than adding a cooldown timer. I still need to check that ApplyGravity keeps velocity.y negative while the player stands, or the count would never reset. mobileJumpPressed probably stays set between frames. I'll clear it once per Update, right after Jump(), so a press that Jump refuses is dropped as well.

For the tests, I'll drop the y=3 start. Three taps from the ground should trigger DoubleJump exactly once, with the count already 1 after the second tap. For mobile, I'll press once, wait a second, press again, then wait two seconds and assert y < 0.1, which shows the player lands instead of re-jumping forever.